Bytes above 127 sent from the hex terminal or received on a serial port come out wrong. With ASCII as the port encoding, such values are not sent or received as the byte they stand for. Every byte value up to 255 should pass through a real serial port unchanged in both directions.

SerialPortDevice builds its SerialPort from the configuration and sets the Handshake, but it leaves Encoding at the default, which the send-path comment says is ASCII. The send path calls SerialPort.Write with a char array, and that call encodes through the port Encoding. So any character from 128 to 255 that the hex terminal builds cannot go out as the one byte it stands for. The receive side, which probably reads through the same Encoding, has the same problem with incoming high bytes. Latin1 maps each byte 0–255 to the char of the same value, one to one in both directions. That fits the existing remark that only characters up to 255 pass through this path.

I set the Encoding once, right after the Handshake and before the port opens and the handlers attach. That covers reading and writing together and leaves Write as it is. I also need to update the stale comment in the send method. Characters above 255 still do not fit, as that comment already warns. A test over a socat pty pair, with the far end also on Latin1, should check that a byte such as 0xFF arrives at the far end unchanged. It should also check that 0xFF arriving from the far end shows up in the message unchanged.